When the camera opens a second state connection before the driver has handled the first, the driver mixes the two up: a notification can be lost and a connection left open. Each overlapping notification should be read, applied and closed on its own. The fake camera in the tests also needs a way to produce such overlapping connections, so the case stays covered.

On the fake camera, `NotifyState` goes through `Notify`, which connects, writes, and then waits up to a second for the driver to close the socket. Each call finishes before the next starts, so the test can never reproduce overlap. The driver keeps the accepted client and stream in the fields `_tcpClient` and `_networkStream`, and it re-arms the accept before handling a message. A second connection probably overwrites those fields while the first handler is still waiting to read. I am making both of them locals in the driver and decoding only the bytes actually read.

For the test, I add an optional `meanwhile` text to `NotifyState`. `Notify` runs it as a callback after its own connect and before its write. The second connection is then sent and closed completely while the first is open but silent. Doing this in order on one thread keeps it deterministic, with no extra threads or sleeps. The result is true only if both connections are closed. The test should send OSE:02 inside an open OSE:03 connection and assert that pan, tilt, zoom and focus all arrive.